The factory helpers on the IdFTP exception types expose their creation methods under an unreadable generated name. Nobody can discover or call them by intent. They should carry a meaningful name across every exception type in the namespace, so callers and overriders can use them naturally.

Each nested helper, here the one for EIdFTPSToSNoDataProtection, has three factory overloads. One takes a message and overrides a base member. One is parameterless. One takes a message plus an inner exception. Each builds the exception through the matching constructor and returns it as object. Their shared name, __n44d8890f883820620ec58307, is opaque, and that is the whole problem. I'm renaming all three to Create, which matches what they do and the constructor-mirroring overloads.

Because the message overload is an override, the rename only compiles if the base declaration and every sibling helper change together. That covers EIdFTPAUTHException, EIdFTPSiteToSiteTransfer, EIdFTPDataPortProtection and the rest. It also includes files I'm not editing here, so I still need to check every override and call site across the project. A test should pin down that calling the message overload of Create through a base reference returns the most-derived exception type with the message intact.